The GALBEDEX process-benefit controller still builds and binds its view models, for the filter, create and withdraw screens, from the old PE.Modelo namespace. The PE view models now live in a shared FendaNo model library as transfer-object classes, and the other controllers in the area are being moved onto them. This controller needs to use those shared types too, so that the web layer depends on one model assembly and the same classes flow between views and processes. The Filtro, Crear and Desistir actions must keep their current routes, signatures and behaviour.

Right now the controller spells out fully qualified names in six places: PE.Modelo.ProcesoPrestacionFiltroViewModel in both Filtro actions, PE.Modelo.CrearViewModel in both Crear actions, and PE.Modelo.DesistirViewModel in both Desistir actions. The GET actions create a fresh instance, and the POST actions take one as the bound parameter. Those classes are being replaced by FendaNo.Modelo.PE.TO.ProcesoPrestacionFiltroViewModel_TO, CrearViewModel_TO and DesistirViewModel_TO, so every one of these references has to point to the new types.

I could rewrite each use to the long _TO name. Instead I'll add using aliases at the top of the file that map the short names (CrearViewModel, DesistirViewModel, ProcesoPrestacionFiltroViewModel) to the _TO classes, and drop the PE.Modelo prefix at each use. That keeps the method bodies readable and the signatures stable for model binding. The sibling controllers do the same with PensionActoEL_M, PensionRecurso_M, GestionarFalloViewModel and MimeTypes, so this follows a pattern that is already in use. There is one risk to check. The Certificacion controller aliases CrearViewModel to a PP type, but aliases are file-scoped, so that doesn't collide here. If this file also imports a namespace that declares a CrearViewModel, the alias wins inside the file, which is what I want. It is still worth confirming that nothing else resolves ambiguously.

The POST actions bind from form fields, so the _TO classes must expose the same property names and validation attributes as the old ones. Otherwise binding and ModelState checks will change quietly. The views that go with these actions probably declare @model PE.Modelo.*. Those views need to be moved to the new types, or rendering will throw a model type mismatch at runtime. Any process methods that receive these models also need to accept the _TO types; I need to look at that.

To test this, I'd check that each GET action returns a view whose model is the new type. I'd also post a filled form to Filtro, Crear and Desistir and assert that the values bind. The existing flows should behave as before, including the list-loading calls like CargarListaTipoPrestacionPadre and CargarListaMotivoDesistimiento.